The connection form leaks its window handle. After the user closes the dialog, the form is never disposed. In the scan-only path, the form is disposed only if scanning succeeds, so a scan that throws leaves it undisposed. Both paths should release the form every time, whether or not the scan fails.

In the first method, a ConnectionForm is created, given the licence interface and shown modally with ShowDialog. Nothing disposes it afterwards. A form shown with ShowDialog is not disposed automatically when it closes, so its handle stays alive until finalization. I'll call Dispose once ShowDialog returns. A using block would also work, but the dialog path has no work that can fail after the show, so a plain Dispose is enough.

The scan path builds the form with the m_VisaCOMIO field passed by reference, sets License, calls GetScannedDevice, and then disposes. The existing comment already admits that Dispose is skipped when the scan throws. I'll put the License assignment and the scan inside a try, with Dispose and the null reset in a finally. deviceInfo is declared before the try with a null default. Exceptions still propagate to the caller as before. A test should force GetScannedDevice to throw and check that the form was still disposed. It should also check that a normal scan still returns the scanned devices.